A foreign key can now point at a key of a table in another schema of the same database. Constraint lookup by interface goes through the current schema's tables, so resolving such a constraint fails or lands in the wrong place. Constraints should resolve wherever their owning table lives, and the resulting relationship should report that it crosses schemas.

Today getUniqueConstraint, getReferenceConstraint and getIndexConstraint all call this schema's own getTable on the constraint's OwningTable. That only works when the table belongs to this schema. When a foreign key in a table in schema S2 references the primary key of a table here, one of the two constraints lives elsewhere. Looking up its owning table through this schema is wrong, and it probably fails. I will route the lookup through getDataModel().getTable instead, so the owning table is found in whatever schema owns it. I could instead add a cross-schema branch in only the reference path. But a unique constraint can equally be reached from a foreign key in another schema, so all three methods should change the same way. I will also update the comment above them.

On the relationship side, IsFromOtherSchema should return true when the two owning tables have different owning schemas, and also when the flag was set explicitly. A test should check that a same-schema relationship reports false. It should also check that a foreign key added in a new schema S2, pointing at the original primary key, reports true.